The news article page crashes with an error when it is requested without an id. It also crashes when the id matches no article. A missing or unknown id should instead render the page without the article-specific parts. This matters because bad or bare links currently surface server errors to visitors.

Today Page_Load calls Request["id"].ToString(). When the query has no id, that is a call on null and it throws. The later int.TryParse already copes with non-numeric text by producing 0, so the only fragile step is reading the value. Convert.ToString returns null for a null string, which TryParse turns into 0 like any other bad input. That way I avoid writing a separate null branch.

The binding code then reads ds.Tables[0].Rows[0]["classid"] without checking that a row exists, so an id with no article throws there. I'll return right after rep1.DataBind() when the table has no rows. The repeater still binds, just to an empty set, and Literal1 and the rest of the class lookup are skipped. The other article control has the same two patterns and gets the same treatment, and the theme control gets the same id fix. A test should request the page with no id, a non-numeric id and a nonexistent numeric id, and expect a normal response in each case.